When the DMG reader extracts files, each save operation creates a wait handle that is never released. A large disk image can hold thousands of files, so the process piles up unreleased OS event handles and their memory until extraction finishes, or until the system runs short of handles. This happens on every extraction path: the direct saves and the one that hands the save to the thread pool and waits. Each per-file save should release its synchronization handle once the save is complete, so that handle usage stays flat no matter how many files an image holds.

Every branch that extracts a file builds an `objTmp` state object and sets `m_objFile` and `m_strSavedFilePath`, and in one branch `m_objFileInfo` too. It then saves the file. Most branches call `SaveFile(objTmp)` synchronously. One branch queues `SaveFile` on `System.Threading.ThreadPool.QueueUserWorkItem` and blocks on `objTmp.m_objDone.WaitOne()`. After the save, the code builds `strHeader` and `strReader` from `FilePath`, `m_strPartitionLevel` and `m_shrtDeviceCountr`. Nothing ever closes `m_objDone`. It is a wait handle, probably a `ManualResetEvent` created in the state object's constructor, and it wraps a kernel event. Unless something disposes it, it lives until finalization, which on a long extraction loop may not run soon.

The fix is to call `objTmp.m_objDone.Close()` as soon as the save has finished and nothing else will touch the handle. In the synchronous branches that point is right after `SaveFile(objTmp)` returns. In the thread-pool branch it has to come after `WaitOne()` returns. Closing it earlier would race with the worker's signal and could make `WaitOne` or `Set` throw `ObjectDisposedException`. I want to check that `SaveFile` signals `m_objDone` as its last access, so nothing in the worker touches the handle after the waiter wakes. If it does not, closing after the wait is still a race.

I considered changing the synchronous branches to stop creating the event, or making the state type disposable and wrapping it in `using`. Both reach into the type's definition and every place that builds it. A `Close()` at each of the five call sites fixes the leak where it happens, keeps the structure the same, and leaves the path-building code after it untouched. An exception thrown by `SaveFile` would still skip the close. That path already leaks today, and a try/finally around each site would be a wider edit than this task needs.

A test should extract an image with many files through each branch and confirm two things. The process handle count must not grow in proportion to the file count. The extracted paths and `strReader` values must stay the same as before. For the thread-pool branch, a repeated run should show no `ObjectDisposedException`.